The local result variable in isVertexAllowedToBeResized is named twresult_Renamed. The name is unclear and says nothing about what the value holds, so the method is harder to read than it needs to be. The variable should get a name that describes the resize permission it carries, with behaviour left exactly as it is. The same kind of name should also be cleaned up in the neighbouring iterator and segment-conversion code.

Today isVertexAllowedToBeResized declares a boolean named twresult_Renamed. It assigns defaultResizePermission to it when vertexToResizePermissionMap is null or has no entry for the vertex. Otherwise it assigns the Boolean value from the map, unwrapped with booleanValue(). That value is then returned. The logic is fine. Only the name is opaque, and it sits next to comments that explain the default and the cast. I will rename it to allowed, which reads naturally with the method's question. I am not restructuring the method into early returns, even though the branches would allow it, because that would change the shape as well as the name.

The rename is purely local, so nothing outside the method refers to it. I am applying the same cleanup to the EdgeInfo and VertexInfo iterators, where the variable becomes info, and to the relative-to-absolute LineSegment conversion, where it becomes absSegment. A test should confirm the behaviour is unchanged in three cases: default permission with no map, default permission when the map has no entry for the vertex, and a stored override.